Billing breaks in two situations. Running a billing process fails while it loads each client's billing cycles, so clients that have their own cycle (for example the 14th to the 13th) cannot be billed on that cycle. Separately, when a client's pending items mix lines without an article, such as subscription charges, with lines for an article, such as a bottle sale, reading those items can fail depending on which row comes first. Both the periodic process and manual billing of selected items should work for mixed clients and respect configured cycles.

The cycle lookup builds a dictionary from client id to that client's CiclosDeFacturacionDTO list, with a default of day 1 to 31 for clients that have none. It does this with a Dapper multi-map query: it selects k.* plus c.id AS cliente_id, maps into a CiclosDeFacturacionDTO and an int, and splits on cliente_id. Looking at the call, the arguments are out of place. Tuple.Create goes in as the map and transaccion goes in next, but in that overload the third slot is the parameter object, not the transaction. The command therefore runs outside the open transaction, and the transaction object is read as a parameter bag. On a connection that has a pending transaction this probably fails outright, and in any case it is wrong.

I could just move the transaction into the right slot. I would rather drop the multi-map. Mapping the second side to a bare int through splitOn is fragile, and k.* pulls in columns such as datosFacturacion_id that the DTO does not need. A small private class that derives from CiclosDeFacturacionDTO and adds a cliente_id property lets a single-type Query fill everything in one pass. I can then build the lookup by cliente_id and upcast each row to the DTO. I will list the columns by name: id, diaInicio, diaFin, imputarAbonos, facturarAbonoEnInicio and facturarAbonoEnFin. I will pass null for the parameters and transaccion as the transaction. The default cycle for clients without rows stays as it is.

The second problem is in reading VIEW_ArticulosXVentasEntregas. In that view articulo_id is an expression, not a plain column, so the reader has no declared type for it. Dapper builds its row deserializer from the field types it sees on the first row. If the first row has a NULL articulo_id, such as a subscription line, the mapper is fixed to the wrong type, and a later row with a real article id probably fails to convert. Which row comes first depends only on fechaVenta and id, so the failure comes and goes with the data.

Casting in SQL inside the view would also work, but that touches the view definition and everything else that reads it. The lighter fix is to sort rows with an article ahead of the rest. I will put i.articulo_id IS NULL first in the ORDER BY, then keep fechaVenta and id as the tiebreakers. Both ItemsSinFacturar and the manual path that bills selected articulosVendidosIds need it, so I will share the ORDER BY in one private constant. A comment on it will say why the odd first key is there, so nobody "simplifies" it away. If every row is NULL, or every row has an article, the type is uniform and the order within each group stays by date and id. The invoice line order changes, though: article lines now come before subscription lines. That seems acceptable, but it is worth a check against how CrearFactura numbers or groups its lines.

Nothing else in this file should need to change. The same risk may exist wherever else the view is queried with SELECT *, and that still needs a look.

A test should set up clients with a custom cycle from the 14th to the 13th, a subscription imputed for the month and a priced bottle sale, covering both a Responsable Inscripto and a Consumidor Final. It should run the billing process and check that the process succeeds and that the invoices cover the subscription and the sale at the expected amounts. It should also bill the same kind of mixed items through the manual selection path.